When a sync runs while the web service is unreachable, the affected project detail rows are marked as failed. They are probably never retried after that, so the data stays unsent. Once the service is reachable again, the next sync should send these rows and mark them as sent.

In the existing send test, a sync that cannot complete leaves a projectsdetail row with status "02". A new row starts at "00". My guess is that SyncDatabases1 only selects rows still at "00" to send. If so, a row that failed once stays at "02" forever, even after connectivity comes back. That part of the sync still needs a look before I change it.

I want to keep "02" as the marker for a failed attempt. The test already depends on that value, and it is useful to be able to see that a send failed. The other option, quietly leaving the row at "00" on failure, would lose that information. So the fix should be to have the next sync also pick up "02" rows as pending, rather than to change how failures are recorded. Rows already at "01" must not be sent again.

The test should pin down the whole cycle. First, point the vault "url" at an unreachable endpoint and insert a fresh "00" row. Sync, and check that the row becomes "02". Then restore service.Url, sync again, and check that the same row ends up at "01".